The altitude arrow points the wrong way for some altitudes. Negative altitudes show it at 180 degrees instead of 0. Altitudes that scale past 360 degrees wrap around, so 400 degrees shows as 40. The arrow should stay at 0 for altitudes below zero, stay at 180 for altitudes above 5000, and never wrap.

Right now normalizeAngle first takes angle modulo 360 and then adds 360 when the result is negative. Only after that does it clamp anything above 180 to 180. So -30 becomes 330 and then 180, and 400 becomes 40. The arrow value is 180 * altitude / 5000, so any altitude from -5000 up to 0 sends the arrow to full deflection. Altitudes whose angle passes 360 wrap back near zero; for example 12500 gives 450, which folds to 90. The wrap-around itself is the bug. I'll drop the two folding steps and keep only the clamp to [0, 180]. The existing `else if (angle < 0)` branch then actually does something.

I'll also fix the doc comment and the mapping comment, which still describe folding. The test NormalizeAngleFoldsAndClamps asserts the old behaviour, so it goes. The altitude loop test should cover -400 giving 0 and 12500 giving 180, along with the existing 0, 2500 and 6000 cases.